The differences-grid code refers to the differ's source-file columns, difference types and property elements by several conflicting sets of names. One file says kOriginalFile, another DiffSourceFileNew, a third DifferSourceFiles_File1, and the merged column is both kDestinationFile and kMergedFile. These names don't line up with one consistent set of enum members, so the UI probably doesn't build against the differ's enums. Every reference needs to point at the right member, with the same meaning as now. Colouring, conflict marking, tooltips and editability in the merge view must behave exactly as before.

Today this row class asks the differ for a difference type per column and branches on the result. It uses one naming family for the columns (kOriginalFile, kModifiedFile, kBaseFile, kDestinationFile) and another for the types (kUnchanged, kDeleted, kConflicting, kEccentric). Neighbouring classes use different families again: DiffSourceFileNew and DiffTypeEqual in one, DifferSourceFiles_File1 in another, and kMergedFile where this file says kDestinationFile. There can only be one set of real members behind DifferSourceFiles and DifferenceTypes. I'm treating the member names as fixed and rewriting the callers.

The mapping is the real work, and I derive it from what each branch means rather than from how the old names look. The first and second compared files become DifferSourceFileFirst and DifferSourceFileSecond, and the base file becomes DifferSourceFileBase. Both kDestinationFile and kMergedFile mean the merged column, so both become DifferSourceFileMerge. For the types:
- kUnchanged becomes msNoChanges.
- kDeleted becomes msDeleteDifference.
- kConflicting becomes msConflictingDifference.
- The "eccentric" state, where a row's colour moves onto its children on expand, is a sub-property difference, so kEccentric becomes msSubpropertyDifference.
- An added element becomes msInsertDifference.

In the two-way helpers, "not found" in the other file is really a deletion from that side, and "modified" is a value difference. For property elements, the plain type element becomes kType, and the array-element type becomes kElementArrayElementType.

I'm doing a straight rename with no logic change. The alternative would be a small adapter layer or aliases that keep the old names alive, but that keeps the split vocabulary that caused this. Also, args.ColumnID is cast directly to DifferSourceFiles, and the legend colours are looked up by the same value. The real enum is what the grid columns are keyed on, so referring to it directly is the least fragile choice.

I need to watch the places where one name stands for two things. The merged column appears in several rules:
- The conflict colour wins there ahead of every other rule.
- It borrows the colour of SourceFileForPropertyAppliedToMergedFile, except for sub-property rows.
- Rediff gets option 1 only for that column.
- A rename triggers RediffParent(2) for the other columns.
All of these must keep referring to the same column after the rename. kTypeChanged still appears next to the delete checks in the display-value path. The lines I'm touching don't settle whether that member exists under that name, so it still needs a look. I also need to check the other kElement… property-element names this file keeps using (kElementValueString, kElementChildProperties, kElementArrayElementValue, kElementValueExpression).

Other files change alongside this one in the same way: the property-object fallback chain, HasConflictInSubProperties, ParentHasSameType, the array-insert and append checks, and the two-way "first file as base" logic. The remaining files should be searched for any leftover old name, because any stragglers would probably stop the build.

Tests should pin down behaviour, not names. With a three-way merge, a conflicting property should show the conflict background in the merged column, and HasConflict should report true. A property missing from one file should still get the OutlinedDiamond hatch. A child of a deleted parent should render as PARENT_DELETED, grey and italic. An expanded sub-property row should lose its colour unless DontChangeFontColorWhenExpanding is set. In the merged column, when the files have no differences, editability should be allowed only when the row is neither deleted nor unchanged. In two-way mode with TreatFirstFileAsBaseForTwoWay, array-element insertion should still be offered in the expected direction.